Resolving the path source for an item that has no parent id throws, because the lookup goes through a Dictionary that rejects null keys. Items without a parent should still get a sensible path source instead of crashing gallery code.

Right now the method takes the own-path branch first. If that condition is not met, it calls childPathSourceCache.TryGetValue with item.ParentId. When ParentId is null, Dictionary throws ArgumentNullException, so we never reach the fallback. The existing comment before Add already notes that a null key would throw, but nothing guards against it. The cause is just that the cache is keyed directly on a nullable id.

I'll put a dedicated branch before the cache lookup. When ParentId is null, it returns PathSource.CreateForProcore(item.ParentId) and skips the cache. That matches what the fallback already builds when no cached folder is found. I won't use a sentinel key or a different dictionary type, since null parents probably aren't common enough to need caching. I'll also reword the comment before Add, because by that point the key is known to be non-null.

Tests should check three things. A null-parent item returns a Procore path source without throwing. Repeated null-parent calls still don't throw and don't add to the cache. Non-null parents are still cached as before.